The picker dialogs that fill in the survey detail form, including the vision-compliance remedy buttons, dispose of themselves before they close. Closing an already-disposed form is fragile, and the form's close handling may run in a bad state. Each picker should close normally first and then release its resources, the same way in every dialog.

In AdjustVisionCompliance, each remedy button handler sets values and panel visibility on Survey_Detail_Form, then calls Me.Dispose() followed by Me.Close(). Calling Close on a disposed form is backwards. Disposal tears down the handle and controls, so the normal closing and closed events either never run or run against a dead object. The right order is Close and then Dispose, so the form goes through its usual shutdown before its resources are freed. I keep the explicit Dispose and do not rely on Close alone, because these pickers may be shown modally. A modal form is not disposed on Close, so the existing intent of releasing them immediately still holds.

The same inverted pair appears in many sibling pickers, including Cancel handlers and ones written as bare Dispose()/Close(), so I fix all of them consistently. Some handlers keep running code after disposal, such as Survey_Detail_Form.Focus() or setting panel visibility. That still works because the code only touches the detail form and the data-access object. A test should check that clicking each button closes the picker without an exception, that any FormClosing logic runs, and that the detail form's values are still set.